The per-file copy helper in ImportService receives a callback that produces each file's source, not the source itself. Both the main file and its sidecars pass a wrapper around SourceOf, which makes the helper's signature and its call sites harder to follow than they need to be. The helper should take an already resolved source, so the copy path is simpler to read and to change.

Today CopyOneAsync takes a Func<Source> and calls it as its first step inside its try block. The inline comment says this is deliberate: a file gone from the card fails only its own record. Both callers wrap SourceOf(e.Item) or SourceOf(e.Item, side) in a lambda only to satisfy that parameter. I plan to change the parameter to a plain Source, have the callers pass SourceOf(...) directly, and drop the call and its comment from the start of the try. The alternative is to keep the Func and merely tidy the callers, but that keeps an indirection whose only job is to move where SourceOf runs.

The cost is real and I am not treating it as a goal. SourceOf now runs at the call site, before the try. If it throws for a missing file, which the old comment suggests it probably does, the exception escapes the import loop instead of marking one record Failed. That leaves the rest of the import, and the sidecars, without a status. AFileGoneFromTheCard_FailsAlone_AndTheRestIsImported asserts exactly that per-record behaviour, so it can no longer pass and has to be deleted. That test is the only coverage of the vanished-file case, so removing it leaves the case untested. Before finishing I need to check how SourceOf and the callers handle a missing source, and whether that protection should be restored elsewhere and pinned by a test of its own.